Looking up a product's costing mode from the cached base info returns an untyped value that is null when the product isn't cached, so callers must cast, null-check and compare strings. Give a typed costing mode that defaults to weighted average, and make a product's kind (ptypetype) readable the same way.

Today AppUtilsClient.GetCostModel returns the raw object from GetBaseInfoCacheKeyValue("ptype", id, "costmode"), and it is null when the row isn't cached. The two init pages call .ToString() on it and compare with "0", which throws when the value is null. I will return the CostModel enum through Convert.ToInt32, which turns null into 0. Per the doc comment, 0 is weighted average, which is a sensible default. I prefer this to null-checking in every caller because the conversion is then done once.

The existing callers need to cast to int before calling ToString. Otherwise an enum's ToString gives its name, not "0". The bill grid code needs to refer to CostModel rather than CostMode, so that one name is used throughout; I should confirm that every reference to CostMode is updated. I am adding GetPtypeType on the same pattern, returning 0 when the row is missing. A cached value that Convert can't turn into an int would still throw, and that probably needs a look. Tests should check that the uncached case gives 0 or weighted average, and that a cached costmode maps correctly.